The feedback link built by SendFeedback leaves reserved characters in the user's email and display name unescaped, so an address like ann@example.com goes out with a raw "@". A name or email containing characters such as "&" or "=" could probably corrupt the query string. Both values should be encoded as proper query-parameter data.

Right now SendFeedback runs each value through System.Uri.EscapeUriString before joining them into the query string. That method is meant for whole URIs, so it leaves reserved characters like "@", "&", "=" and "?" as they are. The email ends up as "ann@example.com" inside the URL, and a display name containing "&" would probably split into an extra parameter. For email and userName, EscapeDataString is the right call, because it percent-encodes reserved characters and turns "@" into "%40". I'll make the same swap in the matching SendFeedback in the Obdemex.General namespace. The version name and the VersionInfo JSON still use EscapeUriString. I'm keeping this change limited to the two user-supplied fields.

The panel test that checks the OpenURL output has to change its expected email to "ann%40example.com". Its other expected pieces stay as they are, including the name "ann" and the versionInfo prefix. The test should pin down that the reserved characters in user fields get encoded.